The curricula view loses lessons when the selected date range spans more than one month. The lookup only loads and searches the month containing the range's begin date, so lessons later in the range, in the following months, never appear. Lessons should come from every month the range touches. Separately, once a month's lessons are loaded they stay cached for good, so refreshing the control still shows stale data after lessons are added or changed. A refresh should reload the data that is actually stored, so the view matches the database.

The range lookup keeps a cache in userControlItems, one UserControlBean per year and month, keyed by unpadded ToString values so the keys match what InitData builds. Today it finds or creates exactly one bean, the one for beginDate's year and month. On a miss it loads that month through GetCurriculaTableByMonth, using DateUtilities.GetStartOfMonth and GetEndOfMonth. It then filters that single list against beginDate at 00:00:00 and endDate at 23:59:59. So for a range such as the 28th of one month to the 5th of the next, the filter window reaches into the second month, but the candidate list only holds the first month's rows. The second month is never fetched.

My fix is to run the existing find-or-load-then-filter logic once per month that the range touches. I start a cursor at the first day of beginDate's month and step it with AddMonths(1) while it stays at or before endDate. Normalising to day 1 matters because the cursor could otherwise skip a month. Comparing against endDate means a range ending partway through a month still includes that month, since the cursor's day 1 falls before endDate. The per-month cache key and the per-month load then use the cursor's year and month, not beginDate's. The day-widened filter keeps using beginDate and endDate unchanged, so each month's rows are trimmed to the actual range. Each month's list holds only its own rows, so no row is added twice.

I could instead fetch the whole range in one query, but that would bypass the per-month cache, which InitData also fills. Keeping the month as the caching unit leaves that contract alone and only adds the loop.

The second problem is in the refresh method that rebuilds from curriculaBean. It only calls BuildCurriculaData again with the same dates. Because cached months are never reloaded, a refresh after edits shows the old lessons. Before rebuilding, I walk every cached bean, parse its year and month back to ints, clear its list in place, and reload it from GetCurriculaTableByMonth. Clearing in place keeps the beans in userControlItems and keeps the existing keys. Dropping the whole cache would also work, but it would throw away months that InitData placed there on purpose. The reload sits inside the existing curriculaBean null check, so it only happens when a rebuild follows. That check guards the reload as well as the rebuild, so that is simply where I place it. I also update the comment on the cache-miss path: cached lists are now reused only until the refresh reloads them.

Edge cases. If beginDate falls after endDate, the early return above probably already handles it. If not, the loop body runs at most once, because day 1 of beginDate's month can still be at or before endDate only when both dates share a month. In that case one month is searched and the filter excludes everything, which is harmless. A range across a year boundary works, because AddMonths rolls the year over. Parsing the bean keys with int.Parse depends on InitData always storing numeric strings, which it appears to do, though I should confirm.

Tests should cover three things. First, a range spanning two and three months returns lessons from every month, each exactly once. Second, a range inside a single month returns the same results as before, including the whole-day widening at both ends. Third, after a lesson is inserted into an already cached month, the refresh shows it, and a month not yet visited is loaded lazily as before.